The FTP settings screen loads its single settings row into a local variable named `smtp`, which is misleading because the row comes from `ftp_setting_tbl`, not an SMTP table. Rename the variable so the code reads truthfully, with no change in what the screen does.

The constructor calls `InitializeComponent`, then takes the first row of `obj.ftp_setting_tbl`. If a row exists, it fills the server URL, port, user id, password and auto-send checkbox from `host`, `port`, `from_email`, `password` and `auto_send`. The variable holding that row is named `smtp`. It was probably copied from the email settings screen, and it suggests the wrong table to anyone reading. The email settings screen has its own vague `vE`, which is getting the same kind of rename. Renaming to `ftp` matches the table name and is a purely local rename.

The FTP table's column names are `from_email` and `host`. They look email-like, but they are entity properties. Renaming them would touch the model and the database, so I leave them alone. The textbox names are odd too, for example `txt_SenderId` holding the port, but they are bound in XAML, so they are out of scope.

Behaviour must be identical. The null check stays, the `Convert.ToBoolean` on `auto_send` stays, and nothing is written back here. No new test is needed. A check that a stored row fills the fields and that an empty table leaves them blank should still pass.